The test harness's multiplayer mode gives the host and client no separate save locations. Saved data from a previous run also carries over into the next run. A mod's saved state, such as tanker levels, can therefore leak between sides or between runs. Each run should begin as a fresh world. In multiplayer, each side should save under its own folder inside the folder given with --save.

Right now `Main` assigns `GameIO.SaveDir` directly when it parses `--save`, and nothing clears that folder. In multiplayer both sides are started through `SideStart`, which calls `Start(mods)`. Each side keeps its own static state, so that side's `GameIO.SaveDir` is probably whatever it defaults to and not the `--save` value. The two sides likely end up in one shared folder and see whatever an earlier run left there. My fix is to keep the save path as a plain local in `Main` and pass it into `Start`. `Start` then deletes the folder if it exists and sets `GameIO.SaveDir` inside the context of the side being started. `Multiplayer` and `SideStart` need to pass the path along as `Path.Combine(save, "host")` and `Path.Combine(save, "client")`.

Deleting the folder recursively is harsh if someone points `--save` at real data, but it is the only way to guarantee a new world every run. The test should run a host that fills and saves a tanker, then check that the mod's file lands under `save/host`. It should then run a second time with the same folder and confirm that no tank level from the first run survives.